The realtime PVP client always joins the room with the same hardcoded conversation id (90000). Two clients, or a test client next to a peer, cannot take different seats. Make the conversation id configurable from the client settings file, like pvpHost and pvpPort, with 90000 staying the default.

Right now UpdateCfg reads pvpHost and pvpPort from the settings ini in Init, but the conversation id lives only in RealtimePVP as a field initialised to 90000. The debug text field can edit it, but nothing in configuration can. Connect also uses conv as the local group, so two clients on the same build always collide. A test that brings up a second player has to give that peer some other odd conv instead of letting it act like a default client. The obvious place is beside the other PVP room settings. I'll add a pvpConv field defaulting to 90000, parse it with uint.Parse the same way pvpPort is parsed, and have RealtimePVP initialise conv from UpdateCfg.It.pvpConv. The debug field can still override it.

A malformed value will throw in Init, exactly as a bad pvpPort already does, and that is consistent. RealtimePVP's field initialiser reads UpdateCfg.It, so Init probably needs to run before the component is created. The test should write pvpConv=90001 into the settings file and connect a peer with the default 90000. It should then check that the hero keyed by 90001 is in the local group and the one keyed by 90000 is not.